The autocomplete test for matching students to sheets opens the suggestion menu by setting `autoMenu.TargetControlWrapper` directly and calling `ShowList()` by hand. That skips the path a real user takes, where typing a key in the box brings up the list after its delay. The test should drive the menu the way typing does, so it checks real behaviour.

Right now the test types into the exam-number box by setting `box.Text` and then forces the menu open with `ShowList()`. The first time, it also sets `TargetControlWrapper` to the box. So the test never checks that a keypress in the box actually wires the menu to it and opens it. If that hookup broke, these asserts would still pass. I want a helper on the test harness, `Typed(box)`, that fires the box's `OnKeyPress` through reflection with a key char. Then, because the list only appears after an interval, it pumps `Application.DoEvents()` until `Cc.autoMenu.Visible` turns true or about two seconds pass.

Both places that open the menu, the "王" search and the "2024" search, switch to `Typed(box)`. The asserts on `Visible` and `VisibleItems` stay the same. The deadline stops the loop from hanging if the menu never shows. In that case the following asserts fail, which is the right signal. The key char itself doesn't matter, since the search seems to read the box text. I'd still want to confirm the menu filters on `box.Text` and not on the pressed character.